The slot machine should not pay out. Today each spin picks a random stop for every reel, snaps the reels to it, and when all reels match it plays a win sound and adds money to the player's HUD. That hands out free money the economy does not allow for. A coin should only spin the reels for the set time, with the spin sound, and then stop.

At present the spin coroutine sets isRunning, plays spinSound and waits spinTime. It then loops over reels, picks Random.Range(0, symbolCount) for each and sets each reel's localRotation to that symbol's angle. It tracks whether every reel matches the first, stops the sound and clears isRunning. On a match it plays winSound and calls playerHudScript.instance.AddMoney(payout). The whole random-stop-and-compare block exists to decide the payout and to snap each reel to a symbol. If the machine never pays, that block only snaps the reels to a symbol, so I am deleting it outright rather than setting payout to zero. With it go the fields only it used: winSound, symbolCount and payout. That also means fewer serialized references to wire in the scene or in test setup. reels, spinTime and spinSpeed stay, and Update probably still turns the reels while the machine runs. Without the snap, the reels simply rest wherever the spin leaves them.

I need to check the scene and prefabs for stale winSound, symbolCount and payout values, which Unity will just drop. A test should put a coin in and check three things: spinSound plays, and once spinTime has passed it has stopped and the machine can take another coin. It should also check that the player's money is unchanged whatever the reels show.